The download-dialog tests and the UDisk writer tests each carry their own private helper that writes a byte array to a file in the test's work folder and returns its path. The two helpers do the same thing and can drift apart. The download tests' setup also opens a connected config page and picks the tab by reaching into its tab control by field name, which repeats setup that other test classes perform. I want a single shared way to create these source files, and the download tests' setup opened the same way as elsewhere, with every test behaving exactly as it does now.

Today the download tests have a private instance helper, MakeFile(name, data). It combines the class's work folder with the name, writes the bytes with File.WriteAllBytes and returns the path. The UDisk tests have a private Source(name, data) with the same body against their own work folder. Both are small, but they are copies. A later change to one, such as creating subfolders or normalising names, would not reach the other. The UDisk tests pass these paths into UDisk_Bmp, UDisk_Font_Asia and the TTF writer, while the download tests feed them to the dialog. The job is identical.

The fix I want is one helper that both classes call. The obvious catch is that MakeFile reads the instance field work, so another class cannot call it. Rather than build a new utility class just for three lines, I'll make MakeFile internal static and have it take the folder as a parameter. The caller then decides where the file goes. The UDisk tests pass their own work folder and keep their isolation and cleanup, and the download tests pass theirs. A static method on DownloadTests is a slightly odd home for it, so I'll give it a summary comment saying the UDisk tests use it for their sources too. That way nobody later makes it private again. I then delete Source from the UDisk tests and point its three call sites (the BMP, the Asia font and the TTF font-or-table theory) at DownloadTests.MakeFile(work, ...).

Every existing MakeFile call in the download tests gains work as its first argument. These are the text file, the two CSVs, the big5 table, the notes and dbf files in the USB test, the empty png and the 1,100,000-byte dbf, and the remove.dbf file. The behaviour is unchanged: the same folder, the same names and the same bytes. The schema.ini write and the fonts folder in the CSV and TTF tests do not go through this helper, so they stay as direct File calls. MakeImage still builds its own paths, and I leave it alone.

The setup also changes. Right now the constructor calls Ui.OpenConnected() and then sets SelectedIndex to 4 on the "tabControl1" field. I'll replace that with OwnPrinter.Open(4) so this class opens its page the same way as the shared path. It probably wraps the connect-and-select-tab steps, but I still need to check what it does beyond that. In particular I want to know whether it gives the page its own printer connection, which would change what the dialog tests see. The Ui.Pump(100) after it and the return of the page inside Ui.Run stay as they are.

There are a few edge cases. The empty-file test writes a zero-length array, and WriteAllBytes handles that fine. The big dbf relies on its exact size staying above the 1MB prompt threshold, and the helper doesn't touch sizes. The UDisk tests' folder must exist before the static helper writes into it. Their constructor should create work as before, which is worth confirming, since the old Source relied on that as well.

No new test is needed, because this is test plumbing. What should hold is that every download-dialog test and every UDisk writer test passes unchanged. The UDisk header checks, such as the expected body bytes and the saved name "AAChinese_CT.AFNT", pin down that the source files still arrive with the same contents. The download rows pin down the same for the dialog side. If anything shifts, it will most likely come from the new page-opening call rather than the file helper.